When rows from a list, such as a Virtual Machines tab, are dragged onto a node in the navigation tree, the OnDrop handler does not learn which rows were dropped. The tree's DragObjects may still hold whatever an earlier drag inside the tree left there, so a handler that moves what is listed there can act on the wrong VMs. A drop of list rows should expose exactly those rows, just as a drag within the tree exposes its own objects.

Today the NavView drop handling takes the target node and a single object from DraggedObject(e.Data). If the target and the dragged object are both non-null and differ, and OnDrop has subscribers, it calls OnDrop(this, dragged, target). Handlers that move several items read the tree's DragObjects. That collection is filled only when a drag starts inside the tree. When the data comes from a list as a VpxClient.DragEventData, DragObjects is left alone, so it holds stale entries or nothing at all.

The fix goes inside the existing guard, just before OnDrop is raised. If e.Data is a DragEventData, I clear mTree.DragObjects and fill it from rows.Objects. This keeps the OnDrop signature as it is, and existing handlers need no change. The other option, adding a rows parameter to OnDrop, would break every subscriber. Tree-originated drags stay as they are, because the new branch only runs for list data. The collection keeps the list rows after the drop. That matches how a tree drag leaves its own objects there. I also update the class summary so it says list rows are handled too.

The test puts a stale entry, build-01 (vm-23), into DragObjects. It then drops web-01 and db-01 on Production by calling OnDragDrop through reflection with a DragEventData at the node's screen point. It asserts that the handler sees exactly those two rows, in that order, and that the stale entry is gone.